Two bitmap scaling paths produce wrong pixels at the edges. Bilinear resampling blends the last column with whatever memory lies just past the right edge of the source row, so the rightmost output pixels come from data outside the image. Scaling a 24bpp RGB region into a 32bpp ARGB destination leaves the alpha byte undefined, and for all but the last column it also carries over a stray byte from the next source pixel. Edge pixels should only ever use image data, and converted pixels should be fully opaque.

In ResampleBilinear, each output pixel blends p1 at columns[x] with p2 at srcX + 1. The same happens for p3 and p4 on the next row when srcY < srcHeight - 1. When srcX is the last column, srcX + 1 reads past the row. With the current test row, that byte is the padding 0, so the last output pixel comes out as 0x40404040. The existing test even pins this down as expected behaviour. I'll clamp the neighbour index with Math.Min(srcX + 1, srcWidth - 1) for both p2 and p4. That makes the right edge repeat its last pixel instead of blending with outside memory. Clamping at the index is simpler than special-casing the last column in the loop or changing the weights, and it still works when wx is nonzero at the edge.

In the 24bpp-to-ARGB path of ScaleRegion, the inner loop copies *(int*)s. That reads four bytes, so the high byte is the next pixel's blue value or padding. The last pixel is assembled byte by byte, but it gets alpha 0. I'll build every pixel from its three bytes plus 0xFF << 24, so the loop and the tail follow the same rule.

The tests should make the out-of-bounds data visible. I'll put 0xFFFFFFFF after the two-pixel bilinear row and expect the last output to be 0x80808080. In the RGB case, I'll put 0x33 where the stray byte would be read and compare full ARGB values against 0xFF-alpha expectations, rather than masking alpha out.